The packet reader's 32-bit and 64-bit integer methods have unclear names such as c_69beebce, c_fe98c5a6 and c_1446a7e1. The buffer accessor c_c8421f94 has the same problem. Every parser calls them, including SFTP file attributes, channel open and confirmation, window adjust and data, key exchange, and keyboard-interactive info. As a result, nobody can tell at a glance whether a field is read signed or unsigned, or at what width. That matters in code where the read order and signedness decide correctness. I want these readers renamed to say what they read. Parsing behaviour must stay exactly as it is.

Today SftpFileAttributes reads flags, permissions and the pre-version-4 access and write seconds through c_69beebce. It reads the v3 uid and gid through c_fe98c5a6 and the size through c_1446a7e1. Right beside these calls the same code uses ReadByte and ReadUInt64, which are plainly named. The comments in this file and in the channel packets spell out which fields are signed and which are unsigned, for example "Channel numbers are read signed, while window and maximum packet size are read unsigned." The comments have to carry that meaning because the method names don't. From the call sites, c_69beebce returns the unsigned 32-bit value: its result feeds a uint in the window adjust code and goes through Math.Min against 999999999. c_fe98c5a6 is the signed 32-bit read, since the count checks test its result for being below zero. c_1446a7e1 is the 64-bit size read, and c_c8421f94 hands back the underlying buffer. I'm taking that from how each result is used, not from the method bodies, so I'll check the bodies before naming anything.

I want names in the same family as the existing ReadByte, ReadUInt64, ReadString and ReadBoolean: ReadUInt32, ReadInt32, ReadInt64 and GetBuffer. I could add well-named wrappers and leave the old methods in place, but that keeps two names for one operation and invites mixed use. A straight rename of the methods themselves, with every caller updated, is cleaner. This only works if nothing else in the project calls the old names. Anything reached by reflection or by string name would break silently, so I need to search for that. The rename has to reach every parser, not just this file: ChannelOpenPacket, ChannelOpenConfirmationPacket, ChannelOpenFailurePacket, SshChannel, ConnectionService, UnimplementedPacket, InfoRequestPacket, InfoResponsePacket, KexInitPacket, KexGssErrorPacket, DhGroupExchangeRequestPacket, SessionRequestPacket, and probably a few more.

The risk lies in signedness. If a call site gets the wrong name, the value it reads changes type. The InfoRequest and InfoResponse count checks depend on ReadInt32 returning a negative number for large counts. The nanosecond clamp depends on the unsigned read. The read order in SftpFileAttributes must still match its writer. None of that should move, because each call maps one-to-one onto its new name.

For tests, I'd round-trip SFTP attributes at version 3 and version 4 or above with every flag set, including oversized nanoseconds that should clamp to 999999999. I'd also send an InfoRequest with a count above int.MaxValue and expect OverflowException, and check that channel open confirmation decodes its window and maximum packet size as unsigned.